The scene-building code for the social screens and the shop/overlay screens each carry their own near-identical helpers. These fetch or create a component at a path, make a button with a sprite, and register and load a prefab. Having two copies means fixes and behaviour can drift apart. I want one shared set that both areas use, with the same results as now.

Today the social-screen builders call SocialAt, SocialButton and SocialPrefab, and the shop-screen builders call ShopAt, ShopButton and ShopPrefab. The call sites use each pair the same way. Both At-style helpers return the component T on the transform that Path resolves under a parent, creating it when it is missing. Both button helpers give a tk2dUIItem with a tk2dSprite. Both prefab helpers yield a component from a prefab loaded by resource path. I'll put one generic version of each in the shared Scenes partial class, next to Path. At adds T and calls Fill(c, 1) only when T is absent, so an existing component keeps its fields. SpriteButton builds on At and adds a tk2dSprite only if none exists. LoadedPrefab registers the build callback with EngineHost.RegisterPrefab and then casts Resources.Load(path) to GameObject.

Every SocialAt, SocialButton, SocialPrefab, ShopAt, ShopButton and ShopPrefab call site has to switch over. The old helpers probably go away once nothing calls them, but I still need to check the other partial files before deleting them. One point to watch is whether the old Social and Shop copies behaved differently in some small way, such as when they filled fields. I need to compare them before merging. A test should pin down three things. At on an existing component must not re-fill it. SpriteButton must not add a second sprite. LoadedPrefab must return the component the build callback configured.